The work timer keeps wrong hours in several ways. If the app stays open past midnight and the user restarts the timer, the new day carries on from the previous day's total instead of starting from that day's own saved time. The first local save of a day records zero, so that time is lost. The start time sent to the server is three hours off. After one idle warning, later sessions never warn about idling again unless the user answered Yes. Each day's time, the server timestamp and the idle warnings should all be correct.

Right now the start handler fetches the online time and calls LoadLastSession only while isLoadingDone is false, so one view model loads prior time once and then counts from memory. That is right within one day, but once the date changes, a restart keeps adding to yesterday's _localSessionElapsedTime. I will call GetOnlineTime on every start and reload when either nothing has been loaded yet or the fetched date differs from CurrentDate.Date. On a reload I set CurrentDate, zero _localSessionElapsedTime and then call LoadLastSession, so a day with no saved entry starts at zero instead of keeping the old total. I am assuming LoadLastSession sets the elapsed time from the saved entry when there is one; that needs a check. The cost is one online time request on every start, which seems acceptable because the start path already shows "Loading...".

The save method sets TodayDateWorkingTime to _localSessionElapsedTime only when the file exists and DaysWorkHours already contains dateKey. Otherwise it uses zero. So the first save of a new day, or the first save ever, writes 00:00:00, even though the timer has been running. The old reasoning was that a missing entry means a new day, but once the start handler resets the elapsed time on a date change, the in-memory value is already correct for today. So I will always use _localSessionElapsedTime and drop the condition.

The body sent to the server subtracts three hours from CurrentDateTime. The server then gets a time three hours off, probably from a fixed time zone offset that does not belong there. I will send CurrentDateTime as it is, but I still need to check how CurrentDateTime is built and what zone the server expects.

The idle check sets _hasShownIdleMessage when it shows the dialog, and only a Yes answer clears it. If the user answers otherwise and later starts a new session, no warning ever appears again. I will clear the flag just before _idleCheckTimer.Start(). Tests should cover: a restart on a new date loads that day's time, and a restart on the same date keeps the in-memory total; the first save of a day records the elapsed time, not zero; the posted timestamp equals CurrentDateTime; and a second session can show the idle dialog again.